Whenever a new field is added to the saved game data, loading an older save file hits the config-version mismatch and every player setting is wiped along with their progress. Sound volume, music volume, game speed and the replay preference should carry over; only progress should reset.

Right now, when `gameSavedData.cfgVersion` doesn't match, the loader logs "Wrong config version", calls `deleteSavedGameFile(false)` and then `createEmptyNewConfig()`. That throws away everything the player chose, so a routine data-format bump quietly resets their audio levels, game speed and replay toggle. The old file was already deserialized into `gameSavedData` at this point, so those values are still available to read before the file is discarded.

My plan is to copy `SFX_VOLUME`, `MUSIC_VOLUME`, `GAME_SPEED` and `SHOW_REPLAY` into the matching `GameModeManager` statics, then call `deleteSavedGameFile(true)` instead of deleting and separately creating an empty config. I still need to confirm that the `true` argument probably makes it rebuild the file from the current `GameModeManager` values. Otherwise the copied settings would be lost again, or a defaults-only config would overwrite them. An edge case: if one of these fields was itself introduced in the version bump, the old file only holds its default, and that default would carry over, which is acceptable. A test should load a save with an old `cfgVersion` and non-default settings, then assert that the four settings survive, the progress is reset, and the new version is written.